The AP bad debt management window fails when its button state is refreshed before any search has filled the master grid. In that state it should simply keep the past-BDR buttons hidden and not throw. Re-merging search results also needs to stop failing.

SetAPBadDebtControl casts gctrMaster.DataSource to a DataTable and reads its "Select" column straight away. Before the first search nothing is bound, so dt is null and the method throws a NullReferenceException. When no rows are ticked, the code already leaves selectedIsBDRFGLUncreate false, and that keeps both past-BDR buttons hidden. So returning early on a null table gives the same visible result as an empty selection, with no special button handling needed. I could instead bind an empty table at construction, but that would alter form start-up for very little gain.

The merge path has a related problem. It clears gctrMaster.DataSource, then adds dtold to a new DataSet. If dtold still belongs to its previous DataSet, Tables.Add throws, so I detach it from that DataSet first.

The test builds the window using the existing WindowButtonWiringTests helper and suppresses its finalizer. It then calls the non-public SetAPBadDebtControl through reflection and asserts only that no exception is thrown.